The info panel does not keep up with the item that is active in the navigation panel. Something has to call it by hand with the item. Its attached-file commands are also enabled for an item whose document the user has locked. The panel should follow the active item on its own, and it should deny the commands access while the document is locked, so a locked document cannot be changed through its attached files.

Right now InfoViewModel has no constructor logic. ShowAttachedFiles(Item) hooks OnChanged on the item's root model and sets HasAccess to item != null. The commands' CanExecute goes through HasAccess, so any shown item allows edits even when its audit storage unit has UserHasLockedFile set. My fix is to look up the storage unit with TMvUtil.GetAppStorageUnitFromModel(item), cast it to TAuditStorageUnit, and set HasAccess only when an item is shown and it does not belong to a locked document. An item with no storage unit stays accessible. The attached-files extender's GetStorageUnit should use the same helper rather than its own FindOwner lookup, so both places resolve the unit the same way.

For following the active item, I subscribe in the constructor to PropertyChanged on TNavigationViewServices.NavigationView, if it implements INotifyPropertyChanged, and call ShowAttachedFiles when "ActiveItem" changes. This only works if the navigation view is registered before the info panel is made, which is the order the main view probably uses. A navigation view that does not raise the event falls back quietly to no tracking. Tests should set Nav.ActiveItem after creating the info panel and check that HasAccess and AttachedFiles follow it, including going back to null. They should also check that a locked unit gives HasAccess false. The test navigation stub needs to raise PropertyChanged for this.